Calling ProgRvSmash.SMASH_STATE.ValueOf from C# fails today. The binding asks JNI for a static valueOf that returns java.lang.Enum, and that overload does not exist on the enum class. The call should resolve and return the named state, and a test should cover it.

The generated binding registers valueOf and invokes it with the signature "(Ljava/lang/String;)Ljava/lang/Enum;". The compiler-generated valueOf on an enum takes the declaring enum type as its return type, so the lookup probably finds no method and throws before Java's own name check can run. I am fixing the JNI signature in both places: the Register attribute and the InvokeObjectMethod string. Both must now return Lcom/lorvodor/mediationsdk/ProgRvSmash$SMASH_STATE;. The managed return type stays Java.Lang.Enum. That avoids touching callers and keeps the fix to signature resolution only. I still need to check the metadata or generator input that produced the wrong descriptor, so a regeneration does not bring it back.

The test should call ValueOf through the binding and check that "LOADED" comes back as "LOADED" through ToString. SMASH_STATE is nested inside ProgRvSmash. The simplest way in the test class is a small subclass of ProgRvSmash built with IntPtr.Zero and DoNotTransfer, exposing a static State helper. I will add the assertion at the end of the existing interstitial flow test. A name with no matching constant still throws a managed exception, as the binding's comment says. I am not asserting that case here.